The collapsed-node arrow in the tree's expand glyph is drawn from its own hand-built points, separate from the toolkit's shared triangle drawing. It should come from the same shared shape as the other arrows, so the glyphs stay consistent and keep their current right-pointing look.

For a node that has children and is collapsed, the code adds two lines to `path` by hand. They run from the top middle of `splitRect`, to the middle of its right edge, to the bottom middle. The coordinates use `/`, so they are Doubles that get squeezed into `Point`, and rounding happens implicitly. The toolkit now has a shared `Functions.GetTrianglePath(rect, direction)`. Its `Position.Right` case builds the same three vertices, (X, Y), (Right, midY) and (X, Bottom), as floats. So I can get the same shape by first narrowing `splitRect` to its right half with `Rectangle.FromLTRB`. The X split uses integer `\`, so it is explicit. Then I add the returned path with `connect` set to `False`, so it is not joined to any earlier figure.

I leave the expanded branch on its own `AddLines` for now, because that corner shape is not a plain directional triangle. Reassigning `splitRect` is the risky part. I still need to check whether anything after the If block reads it, and keep a copy if it does. A test should check that `GetTrianglePath` with `Right` yields those three vertices for a given rectangle. That way the collapsed glyph keeps its current outline.